Rewoll's wolf challenge in the Tartessos arena has only one wave. It should have two waves of wolves, so the arena can be played as a real multi-wave challenge. The NPC arena test has to play both waves before it checks the gold reward.

At the moment the NPC arena test starts the fight and clicks setup_and_commence_fight_for_challengewave once. It then pumps empty frames, up to 300, until how_many_waves_beat_in_arenachallenge(69, 2, 0) reaches 1, and expects 1. The WOLVES challenge is getting a second wolves wave, so that flow would stop after the first wave. The done panel and the reward would not appear yet, and the checks on gold + 100 and on the 150 EXP text would fail.

I'm turning the single commence-and-wait into a loop over waves 1 and 2. Each pass clicks commence and waits until the beaten-wave count reaches that wave number. After the loop the count should be 2. I'm leaving the 300-frame bound per wave as it is. The gold check and the "150 EXP PER PARTICIPANT" check stay, and now they check the reward once both waves are done. Other tests lean on this arena too: the fight tests' wave test probably walks to it expecting "1 OF 2". That test should still be checked.